The test helper that aims the mouse at a world point works out screen coordinates by hand. It assumes an 800×600 screen, a 4:3 aspect ratio and a 30° half field of view. If the camera's field of view, aspect or the screen size differ from those numbers, the mouse lands in the wrong place and aiming tests fail or pass by accident. Aiming should follow whatever the real camera and screen are. The lookups for live objects by name or by floating text should also share one definition of "live".

Right now Aim takes the distance from the camera to the player as the depth. It computes a half height from that depth with a hard-coded tan of 30°, widens it by a fixed 4/3, then maps the target into a 0–800 by 0–300·2 range. Every constant there duplicates camera and screen settings, and nothing ties them to Camera.main or Screen. I could read fieldOfView and aspect off the camera and keep the trigonometry. But that still assumes a centered perspective projection and would break for an orthographic camera or an offset viewport. Instead I'll ask the camera itself. ScreenToWorldPoint at the corners (0,0) and (Screen.width, Screen.height), at the player's depth, gives the world extents. Then I interpolate target x and y linearly within them. This stays correct for any field of view, aspect or resolution, as long as the view is axis-aligned with the world plane, which the old math assumed too. The target's z is ignored, as before.

Separately, Find, All and Floating each repeat the "activeSelf && o" filter. I'll pull that into one private Live property. All filters it by name, Find takes the first of All, and Floating searches Live for matching TextMesh text. Behaviour stays the same: first match in Engine.objects order among active, non-destroyed objects. Live now builds an array, which is fine for tests.

A test should aim at a known object and check that the resulting hover or click hits it. Ideally it runs under a non-default screen size or field of view, so the old constants would have failed.